Food pickups in battle are drawn as quads in one shared mesh per atlas, and their depth is wrong. Each time a food's corners are placed, the z from its previous placement is carried over and added again. Over repeated updates the quads drift off their intended depth and can sort or clip wrongly against other sprites. Every placement should start from clean corners so a food's z is exactly the one it was given. This path also has no test, so a test should cover adding, removing and flying foods in a batch.

In MultiSpriteFoodBatch, the unit quad corners are reset before each block is positioned and rotated. The reset writes only x and y into the shared vertices array, using the left, right, bottom and top constants, where bottom is -0.5 and top is 0.5. The array still holds the previous block's final placement, so z is never cleared. When the block's position is then applied, its z is added on top of the old one, and it keeps growing across blocks and updates. The fix is to assign whole Vector3 corners, which zeroes z. I could clear z as a separate step, but writing full vectors is shorter and leaves no field behind. I'll add a short comment, because the old per-component form looks harmless and someone could bring it back.

A test has to make the accumulation visible. Three blocks at x = 2, 4 and 6 with z = 0.05 in the same batch should give a corner at (5.5, 0.5, 0.05) for the third block. With the bug, its z would be larger than 0.05. In the same test I also want to pin down the rest of the batch contract. GetFoodBatch returns the same batch for the same atlas. The mesh uses 4-vertex quads with the 0,1,2,2,3,0 winding. Unused slots have zeroed triangles, and the first block's UVs cover a quarter of the atlas. The renderer's material is the shared one from MaterialManager, built on the "food" texture.

Removal and tweening are the edge cases. A second DestroyEntity on the same id should return false. A tween block should reach its target vertex, and I'll raise Time.timeScale so the test runs quickly. After SystemConfig.MultiSpriteFoodBatchUpdateFrameCount more frames, the batch should be back to three blocks and the spare slot's triangles should be zeroed again.